The bullet's flying-state update is hard to read because its locals carry meaningless names: vector, num, num2 and num3. A reader has to trace each one to learn that they hold the step displacement, the player-hit fraction, the wall-hit fraction and the nearer of the two. The locals should be given descriptive names, and the bullet should behave exactly as it does now.

In the Flying case, the code scales m_velocity by deltaTime into a local called vector. It asks MapController.Instance for two fractions of that step: hitTestPlayers gives num and hitTestWalls gives num2. It takes the smaller of the two as num3. If num3 is at most 1, it moves the bullet that fraction of the step. When the step is non-zero, it pulls the bullet back along the normalized direction by m_explosionOffset. Then `num <= num2` decides whether the player branch runs, so ties go to the player. Otherwise the bullet moves the full step. The comments already explain this, but the names give the reader no help. The same kind of renaming is being done in other files of the project.

I'll rename vector to displacement, num to hitPlayerDistance, num2 to hitWallDistance and num3 to distance. I'm keeping each comparison and expression exactly as it is, including the `<=` tie rule and the LengthSquared guard against normalizing a zero vector. Collapsing the selection into a Math.Min-style call is tempting, but it would change the shape of the code. I'm leaving that out of a rename-only pass. Nothing outside these locals needs to change because they are scoped to this case. A test should confirm the behaviour is unchanged: a player hit on a tie, a wall-only hit placing the bullet pulled back by the offset, and a miss advancing by the whole displacement.